Finishing a sector search copies the whole result set into another list and then clears the internal lists. Each search should give the caller its results directly, without that extra copy. A later search must still not change a list that an earlier caller holds.

Right now m_ResultList is one long-lived list. BeginSearchSector clears it, and EndSearchSector builds a new List from it, clears both m_CandidateList and m_ResultList, and returns the copy. The copy is only there because the same list is reused. If I instead give BeginSearchSector a fresh list each time, EndSearchSector can return m_ResultList as it is. Each caller then owns a separate list, and the next search builds its own rather than clearing the old one. Clearing m_CandidateList at the end isn't needed either, because BeginSearchSector already clears it before use.

I'm also dropping the null check on WheelComponent.Current in the loop. That assumes a wheel always exists when a search starts. I still need to look at the callers to confirm this, because if it doesn't hold, the loop will throw. A test should run two searches in a row and check that the first returned list is unchanged and is a different object from the second. It should also check that EndSearchSector returns the same results as before.